The helper that drives the circular bonus indicator is called ind_set_time, and its working value is named imp. Neither name says what the code does. It fills the bar as a fraction of walls collected, or drains it when no boost is active. Rename both so anyone reading or calling the code sees it updates a progress fraction. Behaviour must stay exactly as it is.

Today ind_set_time caps cur_wall at need_wall. If Hero_bike.speed_UP is positive or the goal is reached, it computes cur_wall / need_wall. Otherwise it takes the current x offset of _MainTex on circle_progress_mat and subtracts Time.deltaTime. It then writes that value back as the texture offset. Nothing in this is about time. "Time" only shows up as the drain rate, and "imp" is an unclear name. The value is a progress fraction, so I'm renaming the method to ind_set_progress and the local to progress. I considered also tidying the cap or clamping the drained value at zero. I'm not doing that, because it would change behaviour, and this is meant to be a pure rename.

The only caller I know of is the update path that turns on indicators[0] and then checks cur_wall >= need_wall. That call site changes to the new name. The method is private, so other files probably don't reference it, but I'll search the project to be sure. No test is needed beyond confirming that the bar fills and drains as before.